Two things are wrong on the main form. If opening the production orders screen, or the handler just after it, fails after the wait cursor appears, the error is swallowed and the wait cursor stays on. Also, the VTex e-commerce orders menu opens for any user, unlike the production orders button. It should require the same PEDIDO_PRODUCAO access permission, and a failure should restore the normal cursor.

Right now btPedidos_Click checks VerificaPermissao("PEDIDO_PRODUCAO", "ACESSO"), sets Cursor to WaitCursor and opens the screen inside a try with an empty catch. Its comment even admits that a failure after the cursor is set leaves the wait cursor showing. The next handler down has the same empty catch. The simplest fix that keeps the existing "swallow and carry on" style is to set Cursor back to Cursors.Default inside each catch and update the comment to match. A finally block would also work, but the success path already resets the cursor itself, and putting the reset in the catch keeps the change small. mnuPedidosVtex_Click creates VTex_Browser_Pedido with no permission check at all. Its summary says so openly, but it should behave like the production orders button.

I'll wrap the cursor change and the form opening in the same VerificaPermissao("PEDIDO_PRODUCAO", "ACESSO") check and update the summary. If permission is denied, the cursor is never touched, so nothing needs resetting. Whether VerificaPermissao tells the user why it said no is worth a look. Tests should check three things: a user without PEDIDO_PRODUCAO cannot open the VTex orders screen, a user with it can, and an exception thrown after WaitCursor is set leaves Cursor at Default.